In the hourly domestic hot water distribution calculation, the sheath (gaine MTA) losses on the riser and horizontal primary pipes use the mean primary temperature left over from the previous call, not the current hour's value. On the first call that value is still 0, so these losses come out as zero. The sheath losses should use the same mean primary temperature for the hour as the pipe losses that follow them. That keeps hourly losses consistent and stops the first hour from being understated.

Today the method computes phi_pertes_vc_gaines_MTA and phi_pertes_hvc_gaines_MTA inside the non-zero q_Moyen branch from theta_moy_prim_e. It only recomputes theta_moy_prim_e from Theta_Out_Prim and Theta_In_Prim_Nom after that block. So the sheath terms read the previous call's mean temperature, while the network terms for phi_pertes_vc_prim_e and phi_pertes_hvc_prim_e read the fresh one. The existing comment even calls this out and warns against moving the line, but that is documenting a lag, not a requirement. The cause is purely ordering: on the first call the property is 0, and Math.Max(0, 0 - Theta_Vc) floors the sheath losses to zero whenever the ambient is non-negative. After that they trail by one hour.

The fix I want is to compute theta_moy_prim_e once, before the q_Moyen branch, and drop the comments that describe the lag. I could instead keep the old value around or compute a local just for the sheath terms. Either way the property and the losses would still disagree, so hoisting the single assignment is simpler. When q_Moyen is 0 the sheath terms are still set to 0, and the network terms are still computed from the now-current temperature, as they were before. The same ordering exists in the sibling modules: the RE2020 input distribution, the RT2012 apartment module and the COMETH intergroup MTA. They should all move together so the engines agree.

This does change hourly results. Any stored reference outputs will probably need regenerating, and that needs a look. A test should call the method once on a fresh instance with a non-zero q_Moyen, Theta_Out_Prim 54.5 and nominal 75. It should check that theta_moy_prim_e is 64.75 and that the sheath losses equal Mod_Pertes × U × L_gaine × max(0, 64.75 − Theta). A second call with a different outlet temperature should show that no value carries over from the first call.